In ToleranceConverter, the parameter names on Convert and ConvertBack are misspelled ("paremeter" and "paremter"). They should both read "parameter", matching the IValueConverter interface. That keeps the code readable, searchable and consistent, and avoids naming-mismatch warnings.

ToleranceConverter implements IValueConverter. Its Convert signature calls the third argument "paremeter", and ConvertBack calls it "paremter". Each method is misspelled differently, and both differ from the interface's own name "parameter". C# matches interface members by signature, not by parameter name, so this compiles and runs. Still, it reads badly, it makes searching for uses of the parameter unreliable, and analyzers may flag the name mismatch with the interface.

The fix is a plain rename in both signatures. Before renaming, I need to check whether the Convert body reads the misspelled name anywhere. If it does, those references have to be renamed too. A local already called "parameter" would clash. ConvertBack only returns Binding.DoNothing and does not touch the argument, so renaming there is trivial. WPF calls the converter positionally through the interface, so callers and XAML bindings are unaffected. Behaviour does not change, so no new test is needed. Existing converter tests should simply keep passing.